The lottery message item script does not compile. Several calls that start its reveal effects pass the end time under an argument name that the effect players' `Play` method does not have. Some of these calls also pass no end-of-play callback, which `Play` currently requires. I want these calls to build and to cap each effect at the intended end time. For a rare item reveal that needs no callback, it should be possible to give only the end time. Until this is fixed, the draw screen cannot be built or tested.

Every `Play` call in this item uses the named argument `lastTime:`. In both `CSPlayEffect.Play` and `CSPlayEffectGacha.Play`, the matching parameter is called `EndTime`. C# resolves named arguments by the parameter's name, so these calls fail to compile. The two rare reveals (`m_Effect.Play(lastTime: m_ItemLastEffectTime)` and `_effect.Play(lastTime: m_RareMultiItemLastEffectTime)`) have a second problem: they pass no `PlayEndCB`, and that parameter has no default. I need to confirm which of the two classes `m_Effect` and `_effect` are, but probably both `Play` signatures must change together.

I will rename the named argument to `EndTime:` at all four call sites and give `PlayEndCB` a default of `null` in both `Play` methods. The code suggests an alternative: rename the parameter to `lastTime`. I reject it because the XML docs describe `EndTime`, and any other caller that already uses `EndTime:` would break. Passing `null, false` positionally at the rare-reveal sites would also compile, but it is noisier. It would also repeat the `IsAutoDestroy` default at each call instead of leaving it to `Play`.

With a null default, I still need to check that `Play`, and whatever later invokes the stored callback, handles a null `PlayEndCB` without throwing. That matters most for the rare reveals. The doc comment also says a call made while a play is already running only changes the auto-destroy and auto-hide flags and returns 0. The reveal coroutine waits `m_ItemLastEffectTime + 0.5f` no matter what `Play` returns, so that behaviour does not affect the wait. A test should check three things: the script builds, each rare reveal stops at its configured end time, and `PlayEnd` fires only after every rare reveal has finished.